Every place that saves a new record casts the ID returned by dbConnection.Insert to long by hand, including task, history, scheduled task, project, workflow, step and data inserts. Callers should get the new row's ID as a 64-bit value with no casting, so the save paths stay readable and consistent.

Right now each insert path takes the value dbConnection.Insert returns and casts it. SaveToHistory returns it, the library task save assigns it to this.id, and the scheduling path stores it in newTaskID before saving the steps. The same cast appears for projects, workflows, steps and project data, and one place writes it as Int64 instead of long. The cast adds noise, and it hides what Insert actually hands back. If Insert returns a boxed value of a different numeric type, an unboxing cast like this probably fails at run time instead of at compile time. I want Insert's result to be a typed long and the casts gone. I don't want a helper wrapped around the call, because a typed return covers every caller the same way.

So Insert's declared return type needs a look, and it must convert implicitly to long for these assignments to compile. I'm also checking every caller across the authoring classes so none keeps a stale cast. A test should save new tasks, projects, workflows and steps. It should confirm that the returned ID is assigned, that IsNew becomes false afterwards, and that SaveToHistory returns the inserted history ID.